The expedition test reaches the foe's fight window by opening the foe's spot directly. A player can't do that. They walk up to the foe from where the gate places them, see the "Challenge" offer, and tap it. The test should follow that real path, so that a break anywhere along it gets caught.

Right now the expedition test calls SeaTests.Open on the foe's SceneNPCObject with "Challenge" and then checks that EXPEDITION_FIGHT_MEDIATOR is shown. That skips the approach: it never proves the role can actually reach the foe from the gate, or that the NPC event offered there is the foe's. I want the role steered toward the foe until the current NPC event belongs to it. MapTests.StickToward is used with a predicate comparing MapTests.NpcEvent() to foe.getNPCID(), plus a small step value. Once that holds, the test taps the offer.

SeaTests already has a Tap that checks the NPC event window is shown and that its label reads the expected offer before tapping. Reusing it is better than duplicating that check here, so its visibility moves from private to internal. The assertions that follow, the fight window, "Bob" and "Lv.12", stay the same, so the test still pins the window contents and now also pins reachability and which offer is shown.